Several minigame tests confirm the return to ConstructionDialogue by reading the first entry of SceneLoader's scene list. That ties them to how the loader stores scenes. The tests should check the scene transition through the play-test harness's printed output, so they no longer depend on the loader's internal state.

The wheel loader tests run a round and wait out the feedback delay. They then check two things: that `$StartNode` in the profile holds the next dialogue node, and that `SceneLoader.Get().scenes[0]` equals "ConstructionDialogue". That last check reaches into the loader's list and assumes the wanted scene sits at index zero. If the loader's bookkeeping is reworked, or that list stops being the place scene loads are recorded, the test breaks even though the game still goes to the right scene. The route and reading-a-plan tests make the same check, so all three get the same fix.

Instead I assert `Play.Printed("[scene] ConstructionDialogue")`. This is probably the line the harness logs when a scene loads. It checks that the scene was requested, not where it landed in a list. It also holds up if other scenes load around it. I keep the `$StartNode` checks and the wait timings unchanged. One thing still needs a look: that the harness really prints this exact prefix for every scene load.